After a key is held down, the key-down timer keeps firing over and over when the expected screen isn't the one shown, because it is only stopped in one branch. It should fire once and then stop, whatever screen is shown, so it doesn't run on indefinitely.

The timer's tick handler runs on a thread-pool thread and marshals its work to the dispatcher with BeginInvoke. Inside, it checks that _timer is still non-null, since key up may already have stopped it. It then goes into a further condition, probably tied to which screen is active. Only inside that condition does it call SetKeyCodeVal and EnableCancelSaveButton when appropriate, and then StopKeyDownTimer. When that condition is false, nothing stops the timer, so it keeps ticking and queueing dispatcher actions until key up happens, if it ever does.

I'll move the StopKeyDownTimer call out of the inner block so it runs whenever _timer is non-null, and update the comment to say so. The null check stays, so a tick queued after key up is still harmless. A test should confirm that after one tick the timer is stopped on both the matching screen and any other screen, and that the key value is set only on the matching screen.